The portal password-reset test does not exercise the portal's own replication service. It hands the account controller the generic replication service from the file-synchronization test fixture, because a comment says the portal's service needs a hosted site. As a result, the test cannot show that a reset request made through the portal reaches the replication queue and can be pulled by a client. The test should run the real portal replication path, backed by the fixture's database, and confirm the request is replicated.

The test builds `FileSynchronizationTests.Services` under the name "PortalReset". It passes `services.Replication` into `AccountController` and calls `ResetPassword` for anna@example.org. It then polls the same service's `GetPendingArtifacts(10)` for up to 30 seconds, sleeping 250 ms between checks. Finally it pulls artefacts through `ReplicationTests.WithController` and expects a `RequestPasswordResetArtifact` carrying the address. Because the fixture's service stands in for the portal's, the assertion only shows that the generic service works. Whatever the portal's `WebPortalReplicationService` does with the request is never run.

I want to build a `WebPortalReplicationService` directly in the test and use that one instance for the controller, the polling loop and the pull. It needs a lazy `IDatabaseService` over `services.Database`, a database monitor, `services.Diagnostics` and an `IssueService` over `services.Configuration`. For the monitor I plan a simple one that never reports the database as unavailable, so the test does not depend on health checks. `IDatabaseService` lives in `Brarebex.EvdaDor.Data`, so that namespace has to be imported. The old comment about needing a hosted site no longer fits and should go.

The risk is the asynchronous hand-over the comment describes. If the portal service queues work on ASP.NET's background queue, I still need to check what it does outside a hosted site. It probably runs the work some other way, otherwise the artefact never shows up and the loop just times out. The 30-second poll allows for this delay. The test should pin down that, after a processed reset request, a client pull from the portal service returns the reset artefact containing the address.